The burn flow in the main form is nearly impossible to follow because its methods and callback fields have names that say nothing about their work, or say the wrong thing. Examples are numbered "phase" methods, a "drive status" method that actually dispatches SVCD burns, and an "initialise devices" method that actually builds a 1080p Blu-ray folder. Please give every step of the VCD, SVCD, DVD, Blu-ray and 4K Blu-ray paths names that describe what it does, and correct the comments that mislead. Behaviour must stay exactly the same, and reviewers should be able to trace a job from licence kind to burn.

Right now the switch over `kind` sends each licence kind to a method whose name hides what it does. `RunProbeAsync` leads to `DispatchByModeAsync`, which picks between the video, folder and image routes for VCD. `RunEncodeAsync` leads to `GetDriveStatusAsync`, which looks at `modeIndex` and calls `RunPhase12Async`, `RunPhase13Async` or `RunPhase14Async`. None of those steps checks a drive. They are the SVCD video, folder and image burns. `RunPhase07Async`, `RunPhase15Async` and `FinalizeModeAsync` are the DVD, Blu-ray and 4K Blu-ray entries. `RunTrackFromControlAsync` passes `outputTextBox.Text` to `RunTrackAsync`, which burns an ISO image file. `RunMediaTypeAsync` is the 4K Blu-ray dispatcher.

The worst case is `InitialiseDevicesAsync`. It registers three make-BD callbacks on the shared `DvdHelper`, awaits `RunPhase01Async`, and then sets the callbacks back to null. Its comment calls that "device setup". `RunPhase01Async` really calls `MakeBdFolderAsync(false)`, which builds the 1080p Blu-ray folder. The 4K version, `RunPhase20Async`, has the same shape around `RunPhase02Async`. The callback fields it passes in are `menuStateFour`, `scanChecker` and `quaternaryToolItem`. Those names sound like menu state, a scanner and a toolbar item, and they do not say that these are the message, progress and completion handlers for making a Blu-ray folder.

I plan to rename rather than add explanatory comments or thin wrappers. Comments beside a wrong name go stale, and wrappers would add another layer to an already deep chain. The names should follow a single pattern: the operation (burn or make), the medium (VCD, SVCD, DVD, BD, BD 4K), and the source (videos, folder, image), with "ByMode" on the dispatchers and "WithProgress" on the methods that wrap callback registration. That pattern lets the switch read directly as a table of media. Each comment that names a callee should name the new method and describe what is actually produced. For example, the comment should say the callbacks are cleared once the folder is made, not once device setup ends.

Behaviour must not change, and I want to keep a few details in view while renaming. The mode dispatchers still return -1 for any `modeIndex` other than 0, 1 or 2. The image-burn helpers still pass any nonzero code through unchanged and return 0 on success. The folder-making wrappers still detach all three handlers after the await. Two small pass-through methods, the SVCD image and folder "result" variants, simply forward to the renamed burns, and I will keep them as they are. The 4K folder and image routes still delegate to the plain Blu-ray folder and image burns. `RunPhase04Async` covers both VCD and SVCD conversion through its `vcd` flag, so its new name has to cover both media rather than only one.

Because `FormMain` is a partial class, every call site in the other partial files has to move in step. That includes `DispatchByModeAsync` and `RunPhase20Async` in one file, the `RunPhase01Async` to `RunPhase24Async` family in another, and the queue entry and converter code in a third. The field declarations for the callbacks and converter handles also need renaming, along with any places that assign them. The converter handles include `handleOne` and `handleTwo`, and the handlers include `driveOptions`, `burnSession` and `discOptions`. I also need to check that no designer file or event hookup refers to the old names as strings.

Tests should pin down behaviour rather than names. Each licence kind and `modeIndex` combination should reach the same burn routine as before, and an unknown mode should produce -1. After a Blu-ray folder is made, whether it succeeds or not, the `DvdHelper` make-BD callbacks should be null again. An image burn that returns a nonzero code should surface that same code. A clean build across all partial files is the main check that no reference was missed.